The two-stage short-version quote builds its print preview but never actually renders the quote report into it, so users see an empty or incomplete preview. The preview should show the full quote report for the product basket, including article numbers and denominations.

Right now CreateTwoStageShortVersionQuote sets up a PrintPreviewWML over prevForm and assigns the printout language, then simply stops. No report is generated, so the preview has nothing to display. The method also lacks the article numbers and denominations that the report needs, because it only receives the basket XML and the QuoteContent. I add strArticleNo and strDenomination as parameters and pass them through to ppHTML.QuoteReport along with the basket, prnOut, a fresh QuoteExtraData, cont, and nulls for the two remaining optional arguments. Every caller of this method has to supply the two arrays, so those call sites need updating.

For the title I use the basket's DisplayName attribute when it exists and fall back to CalculationMethod otherwise. That fallback still assumes CalculationMethod is present, which probably holds for two-stage baskets but is worth checking. A test should confirm that the preview contains report content and that the title picks DisplayName when present and CalculationMethod when not.